When a purchase from the on-screen construction plan fails, for example because the player lacks cash, the plan gives no sign of it. The purchase simply does not happen, and the player cannot tell why. The plan's state should report how the last payment went, such as "Not enough cash.", so the surface can show it. A stale message from an earlier session should not appear when the plan is opened again.

The plan state that the surface requests through "plan.state" holds the rooms, the site's restrictions translated through Text.T, and what holds the work up from Mod.HeldAt. It says nothing about payments. A "plan.buy" call that fails for lack of money gives the surface nothing to show. The payment logic lives in Payments in Based.Runtime, so the simplest fix is to surface its status text as a new "payment" field in the same anonymous object, and import that namespace. I do not want to keep a second copy of the status inside BuildPlan. The payment may settle a few frames after the call, so reading it each time state is built keeps things consistent with how "held" already works.

The other edge is persistence. A failure message from a previous visit should not greet the player on the next Open. I will call Payments.ClearSettledStatus when the canvas is created. I still need to check that it only clears finished outcomes and not a payment still in flight. The file header comment should mention the new piece of state.

The test should set cash to 500 and buy "ming.restaurant-wing". After a few frames, it should assert that "plan.state" reports "Not enough cash." under "payment". Closing should still unmount the surface.